Picking the "None" colour palette for a chart still gives it the full Prism appearance, because the palette enum treats None, Default, DEFAULT and Visualization as other names for Prism. None should apply no colour scheme at all, as the templates editor promises. Each palette option should mean exactly one scheme, so saved and chosen templates render as expected.

The templates editor compares the template name against PrismChartColorPalette members in an if/else chain. Its comment says None applies no scheme, but the first branch tests Visualization, and in the enum Visualization, None, Default and DEFAULT are all set equal to Prism. So a None template matches that branch and gets SetPrismChartAppearance. ExcelLike and GreenBlue are likewise aliases of Excel and SeaGreen. Adding a special case for None inside the chain would not help, because None and Prism are the same value and cannot be told apart. The aliases have to go, and None needs a value of its own after LightSteelBlue, so 16.

Once the aliases are removed, every caller that still uses them has to switch to the real names. That means Visualization and Default become Prism, ExcelLike becomes Excel, and GreenBlue becomes SeaGreen. Besides this chain, SetPrismChartAppearance and SetExcelLikeAppearance need this, as do the green-blue and default style setters and the document default that still uses DEFAULT. Any other use of the old names or of None needs a look too. Templates saved with None probably held Prism's stored value, so they will still load as Prism. A test should check that None leaves the chart appearance untouched, that Prism applies the Prism appearance, and that Excel and SeaGreen reach their own appearance setters.